Pressing Up or Down in a date cell editor often changes the wrong part of the date. With a pattern like "d.M.yyyy H:mm", the part chosen does not match the part the caret is in. Fractional-second parts also step by a whole second instead of by their last shown digit. Each key press should change exactly the part under the caret, by one unit of that part.

Right now the spin code takes sel.Start, the caret's character offset in the edited text, and uses it as an index into the expanded format string. That only works when every pattern letter produces exactly one character. With "d.M.yyyy H:mm" and 11.12.2026, offset 4 sits in the month "12", but pattern index 4 is inside "yyyy", so the year changes. I need to map the text offset to a pattern index. I will format the current value with ever longer prefixes of the pattern and stop at the first prefix whose output is longer than sel.Start. A one-letter prefix needs a "%" in front so .NET does not read it as a standard format. A prefix that ends inside a quoted literal throws FormatException, which I catch and skip. The existing clamp to the last index stays.

For "f", AddSeconds is wrong. I will find the run of f's that holds pos and count its digits, then step by 10^(7−digits) ticks. A test should pin the dotted pattern: caret at 4 and Down turns 11.12.2026 into 11.11.2026, with day and time unchanged.